Market names for knockout markets can only be built from a raw numeric level, which is then formatted with the market's decimal places. Callers that already have an already-formatted knockout level need a market name built from that text as-is. A null market or a missing level must still be handled gracefully.

Today the extension builds a knockout market's name from a numeric level. It formats that level with "F" plus market.KnockoutLevelDecimalPlaces under CultureInfo.CurrentCulture and falls back to market.Name otherwise. The transaction-holder overload delegates to it. Some callers hold an IFormattedDecimal whose FormattedValue is already the display text. Going back to a number and re-formatting it could disagree with what the rest of the screen shows. So I'll add an overload that takes IFormattedDecimal and uses FormattedValue directly.

For edge cases, a null market returns null. A non-knockout market returns its plain Name. A knockout market with a null level, or a null or empty FormattedValue, also falls back to Name rather than producing a trailing space. The existing overload stays as it is. Tests should cover each of these branches, plus the "Name FormattedValue" result with exactly one space between them.